In our UI modules, the callbacks that load effect assets name their loaded argument `obj1`. The name says nothing about what it holds, so the code is harder to read. The callbacks should name it for what it is, the loaded prefab that gets instantiated, with the same name used everywhere.

In this Mall view, the `AssetManager.Instance.LoadAsset<GameObject>` callback takes `obj1`. It checks `IsOpened && obj1 != null`, removes any existing "effect" child, and then calls `GameObject.Instantiate(obj1)`. The argument is the loaded asset, the template, and not the instance placed in the scene. With a name like `obj1`, a reader can mix it up with `clone`. Renaming it to `prefab` makes the two roles clear. It is a plain local rename and does not change behaviour. The null check, the duplicate-effect cleanup and the layer assignment all stay as they are.

The same `obj1` callback pattern repeats in the other Mall view, BOSS, SummonBoss, GitCornucopia, GiftSevenDay and the main views, so I rename it in all of them together for consistency. Nothing calls the lambda parameter by name, so no callers are affected. A test has nothing new to cover beyond checking that everything compiles and the effects still appear once.